The employee salary report and the goods/material calculations give wrong figures. In the employee report, "accrued" includes postings from before the period, payments and accruals seem to be on the wrong sides, and one special account is treated differently on debit and credit. Postings are also dropped when their account is missing from a lookup map, or when the person or item is not in the first subconto. Wanted: on the salary account (6710 and its subaccounts), accrued is the credit turnover in the period, paid is the debit turnover in the period, and payable is credit minus debit up to period end. Goods postings should count on any goods account, whatever subconto position holds the item.

Today both the goods routine `Cg` and the employee routine `Che` first look the account up in `db.PhysToAcc` and return when it is missing. A posting on a real goods or salary account can vanish simply because that map is incomplete. Both routines also read only the subconto with `nfield == 1`. For goods they then check that its table is `nomNum`. For employees they check it is `physNum`. An item or person stored in another subconto position is ignored. The second goods pass compares `nfield == 1` and the raw id against `nomId`, so it has the same blind spot.

The salary logic in `Che` is muddled. It takes the account number from the map, shifts it down by `Kt1TotalOffset` when it is at or above that offset, and tests it with `AccSalary` against `PlanD`/`PlanC`. On the debit side it adds to `accrued` for every posting up to `to`, with no period filter. It adds to `closeNet` only when the account is `Spoje10`. On the credit side it subtracts from `closeNet` except for `Spoje10`, and only credits inside the period count as `paid`. The final payable is `-closeNet`. So accrued covers the whole history, and which side counts as accrual versus payment is backwards for a liability account like 6710. The `Spoje10` asymmetry makes the balance depend on one special account.

My plan is to decide account membership by code prefix instead of the map. For goods I'll add a small `AccMaterial(core, accId)` that checks `GoodsPrefixes` via `core.AccHasPrefix`. For salary I'll use `core.AccHasPrefix(accK, SalaryPrefix)`. That covers 6710 and its subaccounts without the offset arithmetic. I'll also stop using the field position and pick the subconto whose table number `t` equals `nomNum` or `physNum`. For that, the extended-dimension index behind `idx` has to carry the table number of each value rather than its field position. I need to check that the index builder does this. In the second goods pass I'll match on `t == nomNum` and the id `d == nomId`. Other readers of the same index, including the monthly employee breakdown and the warehouse goods code, probably need the same switch. They should be checked so all reports agree.

The new salary rules are simple. `closeNet` gets credit minus debit for every posting up to `to`, so payable is `closeNet` directly with no sign flip. Only postings with `inPeriod` then go into the turnovers: debits go to `paid` and credits go to `accrued`. I'll rewrite the comment in the totals loop so its example matches. Debit 100 and credit 300 should give payable 200. `Spoje10`, `PlanD`, `PlanC`, `AccSalary` and possibly `TableOf` may become unused here, and I should check whether anything else still needs them.

Some edge cases. A posting with 6710 on both sides hits `Che` twice, nets to zero in `closeNet`, and counts in both paid and accrued in the period. That matches the turnover definitions. If a posting has several subcontos from the same table, `First` takes the first match. That is acceptable but worth knowing. Goods postings with no subconto in the goods table are still skipped. People whose three totals are all zero are still left out.

Tests should pin the salary sign conventions. A credit inside the period should count as accrued. A debit inside the period should count as paid. A credit before `from` should affect payable but not accrued. A person held in the second subconto should still be picked up. An account absent from `PhysToAcc` but with a 6710 code should count. For goods, an item in a non-first subconto on a goods-prefix account should be included. An item on a non-goods account should be excluded.